Across the codebase, "used by NNN_Selratia…" comments point at projects by numbered assembly names such as 197_Selratia, 159_Selratia or 198_SelratiaBiz. These names mean nothing to a reader and go stale as projects move. Clean them up: keep a comment where it says something useful about the caller or purpose, and drop it where the only content is the numbered project reference.

In the DI registration block, the comment on the Domain.Interfaces.Computation.ISmartmatchCalculator registration with Colorimetry.Implementations.SmartmatchCalculator reads "used by 197_Selratia (ColorDifferenceImpl)". The useful part is ColorDifferenceImpl. It tells whoever edits the registrations why this older Domain-level interface is still registered next to the Compute.Abstractions ISmartmatchCalculator. The numbered project prefix adds nothing and ties the comment to a layout label that readers can't resolve. So I keep "used by ColorDifferenceImpl" and leave the registration itself, its lifestyle and its order alone.

The same rule applies everywhere else. Where a parenthetical names a concrete consumer or purpose, such as database administration, the light editor, ExternalQCDravavoConfigurationCommand, CmdLineController, or "the measurement's own spectra, over white", I keep that text and reword it without the project number. Where the comment is only "used by NN_…", on enum members, on LRUCache.AddItem, on dataset helpers or on the ICloneableDetailEntity base, I delete it. This is a comment-only edit, so no behaviour changes and there is nothing new for a test to pin down. The build and the existing tests should simply pass as before. A search for "_Selratia" afterwards should confirm that none of these references remain.